The form-placement, billing-period and string-lookup code is harder to read than it should be. The fallback form position is a bare number. The billing-period date calculations use locals called wDate, wDate1 and wDate2, which say nothing about which month they hold. The field holding user-supplied strings has a garbled doubled name. Elsewhere, the tick arithmetic that advances the history buffers carries casts that do nothing. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: same default position, same period dates, same string lookup results.

When a form has no saved position, it falls back to x = y = 100, a magic number with no explanation. I want that value named as the form indent. I still need to check whether a suitable constant already exists in the class. If none does, I'll declare one with the value 100 so placement is unchanged. I'm not changing the value, only giving it a name.

The two billing-period methods are the larger readability problem. The first computes the period start. When periodStartDay is later than today, it steps back one month and calls that date wDate. If that month is too short, it uses the first of the current month. Otherwise it uses periodStartDay in the previous month. The second computes the period end. Its wDate and wDate1 are one month ahead, and wDate2 is two months ahead. I'll rename them to lastMonth, nextMonth and monthAfterNext, so each one matches what DaysInMonth is checking. In the end method, nextMonth is declared in two places. Those are sibling blocks, not nested ones, so C# accepts the same name in both. I'll confirm no enclosing scope already has a local called lastMonth or nextMonth, because that would be a compile error.

The dictionary field is named userSuppliedValuesvalues, which looks like a slip. I'll rename it to userSuppliedValues in its declaration, in setUserSuppliedStrings and in getString. The field is private static, so those should be the only references. A quick search will confirm that nothing else in the file or project uses it. The lookup logic stays the same: use the user dictionary if present, and fall back to the resource manager when the entry is null.

In WindOn in the history code, the last argument to each windPair call is a difference of two long tick divisions. The result is already long, so the (long) casts add nothing. I'll drop them. I should check that windPair's parameter is long, so removing the casts can't change which overload is chosen or how the value converts.

None of this should change behaviour, so tests should lock down the current outputs. For the period calculations, the key cases are month edges. One is a start day of 31 when the previous or next month has fewer days, such as February. Others are start days equal to today, start days later than today, and the December-to-January rollover. For getString, test three paths: a name found in the user dictionary, a name missing from it so the resource value is used, and a null dictionary. For WindOn, advancing across second, minute, hour and day boundaries should move the buffers by the same amounts as before.